The navigation contract declares its parameter as non-nullable, even though views like the quarantine screen are often reached, or refreshed, with no parameter at all. Callers must write `null!` to suppress warnings. The parameter should be honestly nullable so null passes cleanly.

QuarantineView implements INavigable with OnNavigatedTo(object parameter), and it ignores the argument completely. It only rebuilds List.ItemsSource from Quarantine.List(). After a restore attempt it calls itself with null! to refresh the rows, because Row raises no change notifications. That null-forgiving operator works around a signature that lies: null is a normal value here. I want to make the parameter object? in the INavigable interface itself, not patch this one view with a suppression. That way every navigation path that passes nothing is typed correctly.

Changing the interface means every other INavigable implementation has to move to object? too, or the nullable mismatch warnings follow. Implementations that do read the parameter probably need a null check or a pattern match. The navigation service that calls OnNavigatedTo needs a look as well, to see whether it already passes null. There is no runtime behavior change, so a test only has to confirm the list still refreshes when null is passed.